The test harness can build the start, main menu, garage and cut-scene scenes, but it cannot build the Ride scene, so gameplay itself cannot be exercised. The things that need checking are the throttle and speed cap, the brakes, stoppies and wheelies, trick combos, crashes, checkpoints and the finish screen. The bike models are also too bare to ride: they have no rider, physics bodies, joints or smoke effects. A "Ride" scene should load with everything the game's ride scripts expect to find, so the scripts run unmodified and their scoring and UI behaviour can be tested and narrated.

Today the scene registry lists Start, Mainmenu, Garage and CutScene, but nothing for Ride, so loading "Ride" has nothing to build. The bike model factory builds the body, its grouped meshes and the rear wheel mesh straight under the bike root. That is enough for the garage, which only shows the bike. The ride scripts need more. Motorcycle_Controller reaches for rigidbodies on the wheels, and JsonRecorder wants named FrontWheel, RearWheel, FrontFork and RearFork transforms. Smoke objects have to be toggled, and the rider's Animator carries a TrickNo parameter. The Rider helper only adds a bare Animator.

My plan is to grow the bike model so that it is the same object in the garage and on the track. Under the bike I add the four rigid parts, each with a Rigidbody and BoxCollider, placed at fixed local offsets. Both wheels sit at RidePhysics.WheelHeight so the physics stepper and the model agree. The rear wheel mesh moves under RearWheel, and the burnout smoke hangs off that wheel. The skid smoke goes under RearFork, and the engine smoke under Body_mesh, all inactive. The body gets a Rigidbody, a collider and an AudioSource, plus a rider. The rider's Animator starts with TrickNo at -1, because the tests read -1 as "no trick". The rider also gets PlayerAnimatorEventSystem and limb rigidbodies for the ragdoll. I considered a separate ride-only bike builder, but then the garage and ride bikes would drift apart. Wrapping BikeModel in a RideBike step keeps the shared shape in one place and adds only ride wiring. That wiring is ConnectToMotorCycle with its weight and wheelie factors, the recorder fields, a disabled ReadRecorder, and the joints. It also adds the BodyTrigger box, tagged Player, and the SparkController under 12sbarCol.

The Ride builder then lays out what LoderClass, GamePlayManager, Motorcycle_Controller and CrashChallengerScript look up or hold. That means a main camera with SmoothFollow and a disabled Grayscale, and a loader whose bikeList holds three ride bikes. The controller goes under MCParent and starts inactive, with forMobile and usingAccelerometer set. The HUD carries the score, stoppie, gyro, speed, health and engine elements and five light images. The finish panel holds its labels, and the pause, confirm, tutorial, countdown, timer and crash-challenge objects are wired to their fields. Combo, LED and engine-light sprites are generated by name so that sprite equality checks work. A Box helper makes tagged colliders for the ground, four checkpoints at 100-unit steps and the finish at x 500.

Names matter more than anything here, because the scripts use GameObject.Find and Transform.Find. "checkpont" is spelled the way the scripts probably expect, and I'll keep it. Active flags also matter. FinishUI starts active, since BodyTrigger is expected to hide it. The tutorials, countdown, challenger objects and Page2 start inactive. The "12sbarCol" child is assumed to exist under the body from the existing mesh groups, and I still need to confirm that. The engine smoke lookup depends on Body_mesh existing, so I need to check that as well.

Raising the body to y 0.6 changes the garage bike's layout too. Garage code that finds meshes by path may depend on it, so I'll re-run the garage flow and its narration to make sure it still reports the same bike. Moving "Rear_Wheel" under RearWheel changes its path, and any garage lookup by full path needs a look.

Tests should load Ride in a free mode and in career mode. They should pin the speed lights filling to five and speed capping at 20, and a stoppie setting trick 6 and recording its distance. They should cover tricks chaining into a doubled combo score on landing, the brake freezing the wheel and showing smoke unless particles are off, and the desktop Vertical axis acting as throttle and brake. The demo program should narrate a career run end to end, through to a crash on ground contact.